The ERP client plugin sources carry many `using` directives that nothing in those files references anymore. They add noise, hide real dependencies between namespaces, and trigger IDE warnings. The plugin should be cleaned so each file imports only the namespaces it actually uses, with behaviour left unchanged.

In this configuration file under MelnoTec.DMS.ClientPlugin.ERP.Configuration, the imports include MelnoTec.DMS.RemotingObjects, MelnoTec.SME.GUI.Views.BasicViews and MelnoTec.DMS.PAC.ERP.Models. As far as I can tell, none of their types are used in the file body. So I drop those three directives and keep the rest, such as the DevExpress grid namespaces, MelnoTec.SME.GUI.Views and System.Collections.ObjectModel. I am doing the same sweep across the other plugin files. I prefer deleting directives by hand over leaving them in or adding global usings, because the goal is accurate per-file dependencies.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods don't appear as type names, so they are easy to miss. The check is that the project still compiles with no new errors and that no overload resolution changes. No behavioural test is needed beyond a clean build and the existing tests passing.